The lockchart view model fields that hold the key index and cylinder index to select have unreadable hex-like names. They make the clearing and refresh paths hard to follow and easy to misuse. They should carry descriptive names so maintainers can see what each one does.

In this file the search-clearing handlers reset two fields to 0. One is c8745825ad0ca2671eeaa38522dfb9560 on the key side. The other is c24fb4ffbbb0623edfa1ef40cfa711ef5 on the cylinder side. In the refresh handlers elsewhere, the first is set from message.IndexToSelect and the second from the computed oldIndex. So they are the index to select in each list, and I'm naming them keyIndexToSelect and cylinderIndexToSelect. I'm doing the same with the other opaque flags that now have clear meanings, such as the refreshing, node-closed and skip-next-message ones.

This is a rename only, so behaviour must not change. Every read and write across the partial class files has to move together, or the build breaks. The names I can't yet pin down, like c3377dc8f7db1f5a1c495f1dfa9577889, keep their names for now. Existing tests of selection after clearing a search or refreshing should still pass as they are.